Quick show/hide switching on a UITween leaves panels in the wrong place. Hiding a panel while its show tween is still running can leave it short of the hide position. A transform-positioned tween that is shown and then snapped hidden can keep moving afterward. Hiding must always win and leave the object at its hide position.

Today ShowTween and HideTween each declare a local tweener, so a new call has no handle on the tween already running. The previous show tween keeps going, and its completion can clear isTweening or chain after the newer hide has started. The snap paths in SetTweenHide and its show counterpart call DOKill on the RectTransform cached in Awake. When isTransfromPosition is set, the running tween targets the plain transform, so that kill may miss it and the tween keeps moving the object. I'll keep the tweener as a field and kill it at the start of each show or hide. The snap paths will call DOKill on this.transform. I'll also link the delayed SendMessage calls to the gameObject so they don't fire after it is destroyed.

The tests should pin down both cases. First, show a panel, run 0.2s, hide it, run 0.6s, and check that it ends at (0,-1000,0). Second, create a bare GameObject with isTransfromPosition, show it, call SetTweenHide, run 0.2s, and check that localPosition stays at the hide position.